The test class currently holds several tests that lean on process-wide state rather than on the data fixture. They read settings out of App.config, swap the static SessionHandler.ConnectionString, and flip App.LicenseState and App.RialToToman, restoring each in a finally block. Tests like these break when the config file or machine changes, and they can disturb other tests that share the same statics. The suite should keep only the fixture-driven tests in this class, such as the report and sandooghdar checks, so that it runs the same wherever it runs.

Right now this class mixes two kinds of test. Most of them build data through SessionHandler, flush it, call Reload and then check the results. Four do something else. ConfigHelperAndCashRegisterSerialReadWhatTheConfigStores asserts fixed values from App.config: ChandAnbareh true, Shobeh and Darayi false, AppType Car, and serial "S-12". BackupIsOfferedOnlyWhenTheDatabaseServerIsThisMachine assigns connection strings to the static SessionHandler.ConnectionString. CreditSalesAreOpenOnlyToLicenceLevelsTwoAndThree sets App.LicenseState, and AmountsAndTheirUnitShowInTomansWhenRialToTomanIsOn sets App.RialToToman. The last three each save and restore a global in a finally block.

That is the problem. The config test only passes with one particular App.config. The other three change statics that every test in the process can read. The finally block puts the value back afterwards, but it does nothing to stop a test running alongside from seeing the temporary value. I could rework each one, for example by injecting the config or wrapping the statics. That would mean changing production code just to suit the tests, and that is more than this cleanup needs. So I am deleting these four tests. The same kind of trimming is happening in other test classes, so this class follows the same approach.

Once they are gone, nothing in this file uses the Forooshgah.Converter namespace, so I drop that using. I keep the Helper, UIModel and Report usings because I expect the remaining tests still need them, but I still need to check that. The setup method that ends with Flush and Reload stays. The sandooghdar test further down, which saves and restores ForooshgahContext.LoggedInSandooghdar, also stays, because it works alongside the fixture.

No new test is needed. What I need to confirm is that the project still compiles without the Converter using and that the tests left in this class still pass against the fixture. The behaviour that loses coverage here is the config readers, the local-server check for backup, the lock visibility and the Toman conversion. If any of these turns out to matter later, it should come back as a test that does not depend on mutable globals.